In the garage screen, flinging the car carousel to the left stops dead, while a fling to the right glides on as intended. Also, if I grab the carousel again while the selected car is still easing back to its default pose, that animation keeps running and fights my drag. Inertia should work in both directions, and a new drag should cancel any pending car reset animation.

In DragObjects the inertia step only runs when `velocity.x > 0.05f`, so any negative velocity, meaning a leftward fling, never applies momentum. Comparing the magnitude with `Mathf.Abs(velocity.x) > 0.05f` makes the check symmetric. The existing update, which adds `Vector3.right * velocity.x` and then halves velocity, already handles negative values correctly.

The second problem is in the branch that starts the stabilize coroutines. `SetToDefaultCar(snap.CurrentScreen())` is started anonymously, so there is nothing to stop later. Meanwhile the else path only cancels `stabilizeRoutine`, and only when `_stabilizing` is set. I'll keep the enumerator in a `carRoutine` field, like stabilizeRoutine, and in the else branch stop it and null it out whenever it is non-null. I won't gate this on `_stabilizing`, because the car routine's lifetime probably differs from the camera one. Stopping an enumerator that has already finished is harmless. I'll also put braces around the dangling `else` followed by an `if`, so both checks clearly belong to that branch. To test, check that a leftward release still slides the container, and that starting a drag mid-reset leaves the car's transform where the user puts it.